The configurator tests run every form and message loop directly on the test runner's thread. When a form closes, it can leave a quit request in that thread's queue, and the next message loop on the same thread then ends at once. Tests that pass alone can therefore fail or misbehave depending on run order. Each test should run its program the way a real process would, on a thread of its own. Adding the panel should also become a shared step, because upcoming mSaldo tests need a phone with the panel already installed.

In this file, `Uruchom` calls `Application.Run(form)` on the calling thread. The origin-check test invokes `Program.Main` by reflection inside `using (okna)`, also on the test thread. The list test wraps `Uruchom(new lista(...))` in a `using (new Okna(...))` whose action reads the `ListView` and activates the second item. `DodajPanel` builds an `Okna` that clicks the first menu item when it is enabled, runs `Update`, and returns the `Okna` so callers can read `Komunikaty`. Every one of these message loops shares the xunit worker thread with whatever ran before it.

That shared thread causes the trouble. A form that closes can post a quit into its thread's queue. If the queue is never drained, the next `Application.Run` on that thread exits immediately, so a later test sees no form or the wrong message boxes. Draining or filtering the queue by hand would be fragile. Giving each run a fresh thread mirrors a separate process and leaves nothing behind. I'm moving that into `Urządzenie` as `NaWątku(zadanie, akcja)`. It starts a thread, sets up `Okna` there with the optional action, runs the work, collects the message-box texts and joins. Any exception the work throws is caught on that thread and rethrown on the test thread with the original as the inner exception, so assertion failures and reflection errors still surface with their cause.

Panel installation moves to `Urządzenie.DodajPanel(kolejność, indeks)`, which returns the message texts. That lets the new mSaldo tests set up the panel in their constructor without referencing this test class. The local `DodajPanel` keeps its registry assertions and its check of the single "mSaldo został dodany do Sliding Panel. Miłej zabawy ;)" message. It becomes `void`, since `Okna` is no longer built here. Every caller that used its return value needs a look. The `Uruchom` helper and the `using (new Okna(...))` block in the list test go away in favour of `NaWątku`. The `Okna` action in the list test has to run on the thread that owns the form, which `NaWątku` ensures by creating `Okna` inside the thread.

The behaviour the tests check stays the same. The origin-check test still expects exactly one message starting with the same text and no GUID under the mSaldo key. The list test still expects the shown panels, `Kolejność` as the full path, and index 2. Running a test after another that closed a form should now give the same result as running it alone, and that independence from run order is the main thing to confirm.